Several UI test classes each carry their own private helper that clicks a node in the parameter tree and returns the page shown in the split container's right panel. There are also two copies of the wait for Mono's file dialog. These near-identical copies drift apart and clutter every test. The tests should share one way to open a tree node's page, by node or by node name, and one way to find the file dialog.

Today each fixture rebuilds the same steps. It takes tvwParaList from the main form, builds a left-click TreeNodeMouseClickEventArgs, reflects into tvwParaList_NodeMouseClick and reads Panel2.Controls[0] of splitContainer1, all inside Ui.Call. The save/open tests have a generic Page<T> that casts. The validation tests have Open(string). The channel tests have Open(TreeNode). This test has the steps inline, with a local SplitContainer it uses for nothing else. I am putting Page(TreeNode) and Page(string) on the shared Ui class, since that class already holds Main, Get, Invoke and Call. I am not keeping the generic form: call sites that want a concrete type can cast, and Assert.IsType works on a plain Control. The string overload uses Find(...)[0] and takes the first match, as the old helpers did.

In this test the channel node name changes after a file is opened, so the fallback to the first child of nodZone1 still has to happen at the call site. I resolve the node inside Ui.Call and pass it to the TreeNode overload. After that the split local is dead, so it goes. The DialogForm wait also moves to Ui.FileDialog. The check stays the same: each page in the dictionary comes to the front with the expected type, visible and docked Fill.